The editor host script cannot press keys inside the running game. It can move the game's mouse and press keys in a focused editor window, but a play-mode component that reads Input.GetKey, such as the face rig's look-at hot keys (Ctrl+F2, Ctrl+F3), cannot be driven from a script. A new script action should hold one or more KeyCodes down in the game's Input for the next engine frame and release them after that frame. The look-at hot keys can then be tested end to end in play mode.

The host reads actions in Act. It already has `mouse`, which sets StandIn.MousePosition for the game, and `key`, which sends a key to an editor window. Nothing sets key state on the game's Input. StandIn exposes SetKey(KeyCode, bool), so what is missing is a script-level action that calls it and a point where the key is let go. A hot-key chord like Ctrl+F2 needs both keys down in the same frame, so the action takes a list of KeyCode names, parsed case-insensitively with Enum.Parse.

I'll keep the pressed keys in a static list. Act adds them and sets each one down. The frame loop releases them right after StandIn.Frame(k_fStep) and then clears the list. This fits the "pressed in the next frame; released after it" contract. The game sees the keys as held for exactly one frame, which is how a quick keypress should act, and keys never stick across later frames and flip the mode back and forth. Releasing in the frame step, and not when the next action runs, ties the release to the engine frame and not to script order. Two `keys` lines before one frame add up into the same press. A bad key name throws from Enum.Parse. That is acceptable for a test script, though it will probably surface the way other action errors do.

The header comment gets a line for the new action. The test is a play-mode Fact on EditActorTests. It sends Ctrl+F2 and asserts CTMouseLookAt.m_nMode becomes 2. After the mouse moves, the head's yaw should pass -1. Then it sends Ctrl+F3 and asserts mode 0, with the yaw unchanged to 3 decimals after the mouse moves again.